Test case code calling several PD functional helpers has to pass the same boolean arguments every time, even when they are the usual values. Callers should be able to leave out the common boolean arguments and get sensible defaults, while existing calls keep working unchanged.

Right now `GetVconn_or_ActiveCC_Line` requires `bIsActCC` even though `bIsCurrent_Ch` already has a default. `ValidateEnumerationStatus_Auto` requires both `bIsEnumeration` and `bIsKGDHost`, though its timeout and retry count are already optional. In other helpers, `IsTester` in `ValidateLSADCVoltage` and `bProvideVconn` in `Validate_Vconn` are required too. So nearly every call spells out the same values. I'll make them optional parameters: `bIsActCC` false, which is the other line (the VCONN line), `bIsEnumeration` true, `bIsKGDHost` false, `IsTester` false and `bProvideVconn` true. Each of these parameters comes after all the parameters that stay required, so giving it a default keeps the parameter order valid in C#.

I'm choosing defaults over adding overloads. Overloads would add more methods and could make some calls ambiguous. Existing positional calls compile and behave the same. Callers that relied on the old values stay explicit. Still to look at: whether a reflection-based or interface-level caller depends on these signatures. Tests should check that calling with no arguments gives the same result as passing the chosen defaults explicitly, for example that `GetVconn_or_ActiveCC_Line()` returns the VCONN channel.